Callers that read a property dialog's stored value from PropertyItem each invoke the GetValue() method. This is inconsistent with how values are normally read in C#. Reading the stored value should work the same way across the codebase, through the item's Value property. The behaviour should not change.

Today the advanced chart action handlers find the "Color" and "Width" properties on the first selected drawing tool. They null-check the result of tfi.GetValue() and then cast it, to an ARGB int for Color.FromArgb or to an int for the width payload. The same pattern appears in many callBack overrides: crosshair, watermark, volume profile, scalper renderers and the Gann/Fibonacci tools. I want every reader to use the Value property instead of the method. This is a mechanical swap that keeps each null check, each "is int" guard and each cast exactly as it is, so visibility and payload behave the same.

Probably PropertyItem itself needs a Value getter, or already has one, that returns what GetValue() returned. I should check that it has no side effects that differ from the method. Other call sites that are not yet converted still need a look. A test should show that a tool whose Color holds an ARGB int makes the action visible, with a matching Color payload, and that a null value leaves it hidden.